Several purchase paths misbehave and none of them is covered by tests. A purchase object that is created but never started still receives status and payment events from another purchase that does run. A wrapper purchase whose slip request fails outright, rather than timing out, throws instead of being reversed and reported. Validation failures throw when nobody has subscribed to the status event. The tests should pin all of this down. They should also cover the COM-facing logic's events, readers that send replies in pieces or answer busy first, and a reader link that drops between purchases.

Right now the wrapper's Purchase constructor subscribes purchaseStatusUpdatedHandler and paymentDataReceived to the shared CylaRioLogic instance. Only disconnectCallback removes them again. So a Purchase that is built and never started keeps hearing statuses meant for whatever purchase runs next. I am moving those subscriptions to the point where the purchase actually starts, right after started is set. The test for this builds a stale purchase on the same CylaRio instance and hangs onReaderReady and onSuccess handlers on it that record into a list. It then runs a second purchase to completion and asserts that the list is empty. Sharing the CylaRio instance is not what matters, because the leak would reach the stale purchase through the shared CylaRioLogic instance.

The slip fetch calls task.Wait(timeout). That rethrows if the GetSlipCheque task faults, and the else branch reads task.Result without checking for a missing cheque. I am switching to Task.WaitAny, which does not throw for a faulted task. Anything that did not run to completion, or came back with a null Cheque, is treated as no slip. The purchase is still reversed, but the message now says "error" instead of "timeout" when the task completed. The test forces a fault that is real but quick. It subscribes to logic.PaymentDataReceived and, once a payment arrives, points CylaRioApiManager.Instance.BaseAddress at an unreachable local port. It expects the outcome "Reversal: Get slip cheque error". The address and the handler have to be restored in a finally block so the other tests in the fixture are not poisoned.

In CylaRioLogic.Purchase, the validation branches and the reader's ErrorOccured handler call PurchaseStatusUpdated directly, so they throw a null reference when nobody has subscribed. Those calls become null-conditional invokes. The COM-facing ComCylaRioLogic should forward both login and purchase events. The login test can cover it with a token login followed by a purchase with a null reader. That should return PurchaseStatus.Error and record exactly "login Success" and then "purchase Error", in that order.

For the reader, the fake probably honours PINPAD_PACKET and PINPAD_BUSY. The first makes it split its replies into chunks; the second makes it answer busy a number of times before it responds. Whether the reader-side parsing and retrying already copes with these still needs a look. A theory over both settings should show that a chip purchase of 16.5 still reports that amount. The environment variable must be cleared in finally, because it is process-wide.

Last, a separate reader test should connect twice through BluetoothHelper and expect true both times, then disconnect. After that it runs a "drop" purchase that must end in ReaderConnectError, then a "chip" purchase that must succeed. That proves a dropped link gets replaced on the next purchase and is not reused. The reader test file needs the DorviRia.Engine.Enums using for PurchaseStatus.